Syncing a record crashes when the record has a SyncId but its request has no lookup yet. The lookup should simply be built then. Also, a relationship entry already settled by the earlier check keeps getting its operation overwritten. Both need fixing so requests reach the server correctly.

The lookup refresh checks `record.SyncId` and then reads `request.Lookup.Values` directly. When `request.Lookup` is null, that read throws. A missing lookup is exactly the case that needs `CreateRecordLookupForRecord`, so I will treat a null lookup as needing a rebuild. The existing rule stays as it is: rebuild only when `Values` is non-null and has no `LOOKVALUEKEY_ID` entry. A lookup that exists but has null `Values` is still left alone, and I am not changing that here.

In the relationship handling, the Remove/Update chain starts with a fresh `if`. Probably a branch just before it already decides the entry's fate, perhaps the one that clears entries with no values and no children. Its result then gets overwritten by the Remove or Update branch. I still need to look at that preceding branch to confirm. Joining the chain with `else if` makes these exclusive. Tests should cover a record with a SyncId and a null lookup, which should get a built lookup and not an exception. They should also cover an entry that takes the earlier branch while being inactive with `SyncActive` true, which must not end up as Remove.